When a comment row's DateTime or ReplyDateTime value can't be parsed, the fallback is meant to be the current time. In the afternoon or evening it comes out twelve hours off instead. A time such as 15:00 turns into 03:00, so comments and replies appear to have been posted in the early morning. The fallback should be the actual current time in 24-hour form, so missing or bad timestamps don't mislead readers or break time-based ordering.

When the row is loaded, _DateTime and ReplyDateTime are both set through _Convert.StrToDateTime. It takes the raw column text plus a fallback string, and the fallback is built with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The "hh" specifier is the 12-hour hour and the string has no AM/PM designator, so the afternoon is lost. Once the string is parsed back, 15:00 comes out as 03:00. There is even a comment above the _DateTime assignment that describes this behaviour. The fix is to use "HH", the 24-hour specifier, in both fallback strings and to shorten that comment so it only says the value falls back to now. I'm keeping the string-based fallback and not reworking how _Convert.StrToDateTime is called. The helper expects a string default, and changing its signature would touch other code I'd need to look at first.

Edge cases: the hours from 12:00 to 12:59 come out the same under both specifiers. At midnight the old format gave "12" where "HH" gives "00", so the old code also moved 00:xx forward to 12:xx. Other places in the project probably use the same "hh" pattern and are worth checking, but that is a separate change. A test should feed unparseable DateTime and ReplyDateTime values and check that the resulting hour matches DateTime.Now's 24-hour hour, including at an afternoon time.